A fresh BreadthEnumeration does not start its walk the way it does after Reset, so the first MoveNext probably skips the first node. On an empty chart, the first MoveNext still returns true. A new walk should behave like a reset one and report false when there is nothing to visit.

Right now m_depthIndex starts at 0, while MoveNext treats -1 as the "not started" state. That state is the one the documentation ties to Reset. So a newly constructed enumerator skips the step that only moves onto level 0 and keeps child index 0. It goes straight to advancing the child index, which probably means the first node of level 0 is never seen. When the enumerator does start from -1, it returns true unconditionally, even if m_breadthList is empty. Any caller reading Current after that would hit a level that does not exist.

I'll make the field start at -1, so construction and Reset agree, and have the first call return whether m_breadthList has any level. That is better than special-casing in callers. The sibling enumerator that walks m_depthList has the same unconditional return true and needs the same check. I'll update the doc comment to say a new walk starts as after Reset. A test should pin down that MoveNext on an enumeration built from an empty SortedDictionary returns false.